When the helper fetches a file's icon through the shell, the handle check only looks at a 32-bit slice of a pointer-sized handle. On 64-bit processes a valid icon can be treated as missing. Callers should get the real icon whenever the shell returns one.

The method calls Shell32.SHGetFileInfo and keeps the result in iconHandle, an nint. It retries while that handle is zero and timeout is under 1000, then returns the icon if the handle is greater than zero and the warning icon otherwise. Both tests cast the handle to int first. On a 64-bit process that cast drops the upper half. A valid handle whose low 32 bits are zero would keep the retry loop running for no reason. One whose low half has the sign bit set would read as negative. That second case returns the warning icon and skips User32.DestroyIcon on shinfo.hIcon, so the icon probably leaks.

I am comparing the nint directly, without a cast, so the whole handle counts. The comparison is still signed, as before, and on 32-bit the behaviour does not change. The odd (uint)0UL start value for timeout becomes a plain uint zero, which means the same thing. Handle values are hard to inject in a test. A reasonable test checks that an existing file gives a non-warning icon and a missing path gives the warning icon.